The flag passed to PrestashopXml.WriteResource is named forUpdate, but all it actually controls is whether the resource's id is written into the XML body. The name hides that meaning and ties the serializer to one caller's use. Callers and tests should be able to say directly that the id is included or left out, so the create and update paths are clear at a glance.

Right now the create path in PrestashopApiClient calls WriteResource with forUpdate: false, and the update path calls it with forUpdate: true, on a PUT to ResourceName/Id. Judging by the expected behaviour, the flag only decides whether the id element is emitted. Creates must leave it out, and updates must carry it. I'm renaming the parameter to includeId rather than adding a second overload or an enum, because a single boolean with an honest name is enough. It also keeps each call site to one token. The values stay the same: false for POST and true for PUT, so the wire format shouldn't change.

The serializer's signature changes with the rename, and any other callers probably need the new named argument too. That still needs a look across the project. A test should pin down that includeId false produces no id element under the product node, and that includeId true writes "12" for a product with Id 12. It should also check that the prestashop root wrapper is present, and that read-only or null fields such as quantity and ean13 are still skipped.